The disk-spawning loop in DiskManager is hard to read. The local names spawnint and spawncont don't say what they hold, and the Instantiate call reaches through a redundant .gameObject on a GameObject. Make it clearer without changing which spawn points are chosen or how disks are placed.

For each entry in disks, the loop picks a random index into spawnliste. It re-rolls while that slot is null, then instantiates originle[i] at that spawn's position and rotation and nulls the slot so later passes skip it. spawnint is really an index and spawncont is really a spawn point. spawncont is already a GameObject, so spawncont.gameObject.transform is the same as spawncont.transform. I'll rename them to spawnIndex and spawnPoint and drop the extra .gameObject hop. This is purely cosmetic. I'm not touching spawnliste or originle, since those are probably fields that may be set elsewhere, and renaming them would need a wider look.

Behavior must stay identical. The Random.Range bounds are the same, the null re-roll is the same, the slot is still nulled after use, and a DiskPickup is still added per disk. The loop still spins forever if disks outnumber the non-null spawn points. That deserves its own follow-up, not a silent fix here. A test should confirm that each disk lands on a distinct spawn point's transform.